The main form's data access still refers to the old setup setting for the OCS database name, which no longer matches how that setting is named in the shared setup code, so the form has to follow along. Closing the form is also meant to move the open chart's rows in LPILIST from status 'R' to 'OK' (leaving rows whose status1 is 'D' alone), but the closing routine is not hooked to the form's closing event. The form should build against the current setup, use the same database for every read and write, and run this cleanup whenever it closes.

Every read and write in this part of frmLPMain3 goes through My_SELECT or My_EXECUTE with LocalDbConnection, and except for the jinryo read the third argument names the database as Setup.OCSDBNm. That covers the LPISK2 REPLACE loop, the lookups for last month's assessment ordered by ll_wymd with LIMIT 1, the two special-code checks for V000 and V274, and the SELECT and UPDATE in the closing routine. The setup setting now goes by Setup.OcsDatabaseName, so each of these calls has to switch to that name. The value should be the same, only the name changes, and no query text or logic changes with it.

Because the name appears across several partial-class files of frmLPMain3, I am renaming every use in one pass: the rule-run code over LPBASE, the sheet fill, the copy and delete code for LPILIST, LPIGOOD2, LPISTATS and LPISK2, and this file. If I miss one, the build breaks, so I will search the whole project for OCSDBNm afterwards. The comment above the jinryo read mentions the old name, so I am updating it as well. That read passes "jinryo" & Setup.OcsSaup instead of the setting, and I am leaving it that way. The comment is there to point out that difference, not to change it.

The second problem is frmLPMain3_FormClosing. Its doc comment says closing the form sets ll_status2 from 'R' to 'OK' for the current chart and _ocsSymd, skips rows whose ll_status1 is 'D', and does nothing when no chart is open. But the Sub has no Handles clause, so unless something else attaches it, it never runs. I am adding Handles MyBase.FormClosing rather than attaching it with AddHandler in the constructor or the designer file. The load routine in another partial file, frmLPMain_Load, has the same gap and gets Handles MyBase.Load, so both handlers end up wired the same way, right next to their code.

I need to check for an edge case. If the designer or some other code already attaches either handler with AddHandler, the Handles clause would make it run twice. For the closing handler a second run would probably be harmless, because its SELECT would find no rows still at 'R'. A double Load could re-run the check or the sheet setup, though, so I will search for existing AddHandler calls before relying on Handles. Another file also switches its spread helper import from pelnodexModComSpread to cspModComSpread. That is part of the same move to the current shared modules, and I need to confirm the helpers it calls keep the same signatures.

The closing logic itself stays as it is. It builds its SQL with MySqlHelper.EscapeString around _ocsSymd, selects first, and runs the UPDATE only when the SELECT returns rows. The only difference is that the event now actually fires it. One thing to watch is that the event also fires when the form exits on its own after an automatic run started with command-line arguments. That looks like the intended behavior, since the rows from that run should be marked 'OK'.

A test should confirm three things. Closing the form with a chart open turns its 'R' rows into 'OK' and leaves rows with ll_status1 = 'D' untouched. Closing with no chart open issues no UPDATE at all. Every My_SELECT and My_EXECUTE still receives the same database name it got before the rename. A quick check that Load runs only once when the form opens would also rule out double wiring.